Clicking "New Game" or another mode button on the main menu does not, by itself, decide which mode the game enters. Tests and callers have to wire up the switch by hand first. Each mode button should choose its own mode, so that starting enters that mode without outside help.

Today the menu tests set `NextModeSetting.m_SwitchAction` to switch to `ModeMain` just before "click New Game". They do this both in the quit-challenge flow and in the run where Steam fails to initialise. Without that, the click probably leaves no mode to enter. The shared `StartMainGame` helper does the same thing, and so does the mode test with its probe mode. The real need is for the button's `UISetMode.m_ModeToSet` to pick the mode. Then `NextModeSetting.SwitchToMode()` can enter it. I'll make that fix in the menu and mode code, not in the tests.

In this file the only change is to drop the hand-wired switch actions, so the tests go through the real button path. One edge case: a test that clicks New Game and then quits back through Exit may start a switch while another is still entering. `Switch<T>` will give up any mode still being entered, which should keep this from stacking up. A separate test should pin each `ManUI.GameMode` value to its mode type.